The UI test classes each repeat the same setup: signing in as the sample teacher, loading that teacher's and the system's settings from the database, walking a form's controls, and pressing OK on the common sub-form dialogs. The Excel jobs tests carry their own copy of all of this. It should use the one shared version, so a fix to sign-in or loading reaches every test class.

Today the ExcelJobsTests constructor sets G_TeacherId, G_Nendo, G_ClassId and G_Gaki inline to T001, 2026, C0201 and term 1. It then creates G_DB, connects, builds G_TC and G_SY, and disconnects, with no Try/Finally, so a failure while loading the teacher leaves the connection open. The class also keeps a private recursive All helper. Its F_WHICHI_BO answer clicks OK by fetching btnOK from ComHimaSubFormA through BaseCtl and pressing the Button inside it. WhichiTests, JidouKatsudoTests and the two Syuketsu test classes hold near-identical copies of this. The cause is simple duplication, so I'm moving it into the ScreenDriver module next to Ctl and BaseCtl. That module already holds the shared screen helpers, so this is better than a base test class, which would force an inheritance chain on classes that already implement IDisposable.

In this file the constructor becomes a sign-in for C0201, term 1, followed by loading the teacher. The loading now disconnects in a Finally. The private All goes, and the OK click calls the shared helper. I still need to check that every remaining use of All here resolves to the shared walker with the same meaning, and that Dispose's use of G_DB is unaffected. The tests should behave exactly as before: the same sign-in values, and the F_WHICHI_BO dialog still answered with the Kenin checkbox ticked, the count set to 2 and OK pressed.